When an element is moved back onto its pivot while its offset along an axis is meant to be kept, the post-move check still counts that axis offset as error. The reported residual is then inflated and `verified` comes back false for a correct placement. The check should ignore the deliberately kept axis offset so results are reported accurately.

Right now, after `MoveElement` and `Regenerate`, I read the element's point location again and set the residual to the full length of `pivot - corrected`, or -1 if there is no point location. That value feeds `changes["residual"]` and the `verified` check against `OffHostTolerance`. When `keepAxisOffset` is set, the correction probably leaves the component along `axisUnit` alone on purpose, so the full distance includes an offset that is expected. A correct move can then fail verification.

My fix is to take the difference vector and, only when `keepAxisOffset` is true, subtract its projection onto `axisUnit` before measuring the length. This matches how the axis is treated when the offset is applied and keeps the null case returning -1. I still need to confirm that `axisUnit` is a unit vector at this point, because the projection depends on it. A test should set up a kept axis offset and check that `verified` is true and the residual is near zero. It should also check that the full length is still measured when `keepAxisOffset` is false.